The player field panel script has dead code that makes its logic look more complicated than it is. There is a local that is always zero and only feeds a condition that is always true. There is an empty progress check. There are two throwaway vector assignments in naplnSetup that nothing uses. Clean these out so the code shows what it really does, with no change in behaviour.

In the loop that places loaded players, `mid` is declared as 0 and never written, so `def > 0 && mid == 0` is the same as `def > 0`. The comment beside it even says the mid check is always true. I'll drop `mid`, simplify the condition, and trim that sentence from the comment. The part about a non-numeric or zero PositionID parsing to 0 and placing nothing stays, because that is still accurate. In the save handling, `if(wwwSavePlayer.progress>0.999f){}` has an empty body, so removing it changes nothing. The real `progress==1` branch below it stays as it is. In naplnSetup, `position` and `cur` are copied from `arrSetupVec[0]` and `arrCurVec[0]`, then overwritten with zero vectors and never read. Reading a struct element has no side effect, though it would throw if either array were empty, so I'll confirm both are populated before this runs.

I'm deleting rather than rewriting, because nothing depends on these lines. Similar tidy-ups go into sibling panels: inlined temporaries in invokeBlink and readValueString, and a stray semicolon. A test only needs to pin that placement still happens exactly for positive PositionIDs, and that a finished save still resets the request state.